The test harness's SaveAs helper is meant to save the open scenario under a new name through the editor's Save As option. It currently picks plain Save from the options menu, so tests that claim to cover Save As never exercise it. It should drive the real Save As flow.

Right now SaveAs opens the window's menu and then calls UIScenarioEditor_Options_Window.ClickSave. After that it types into filenameIpt, clicks Save on UIScenarioEditor_SaveAs_Window and confirms. For a brand-new scenario, plain Save probably leads to the same name prompt, so the helper has seemed to work. For a scenario that already has a name, Save would just overwrite it. Either way, the Save As path is never taken. That matters because Save As swaps the scenario being edited. The trait windows kept a list from their params, and it goes stale after that swap. A helper that never takes that path can't catch the bug.

The fix is to call ClickSaveAs instead and keep the other steps as they are. I still need to check that ClickSaveAs opens UIScenarioEditor_SaveAs_Window with filenameIpt, so the remaining steps still match. A test should run Save As twice, the second time on an already-named scenario. It should then check that deleting a trait and adding a new one both act on the scenario Save As produced. Existing tests that use SaveAs on a new scenario, such as the events test, should keep passing.